Some parts of the burn calculation code are needlessly verbose. In `Calculate`, `data` is declared and then assigned on a separate line, and the normalisation expression wraps its cast in an extra pair of parentheses. This makes the code harder to read. Tidy these spots up without changing any computed values.

`Calculate` declares `BurnedData data;` and assigns `new BurnedData ()` on the next line, which I can fold into one initialising declaration. In the normalisation loop, each element of `data.all` is cast to decimal, multiplied by 10000, divided by `ratios.RatioTotal`, cast to float, rounded with `Mathf.RoundToInt` and divided by 10000f. The cast sits inside a redundant pair of parentheses, and I drop that pair. The decimal arithmetic, the float cast and the rounding run in the same order, so results match to the fourth decimal, and the comment's 0.123456 → 0.1235 example still holds.

The same cleanup fits `SurfaceBruleeTotaleCM2` and the return statements in `TextFormatter`, where parentheses wrap whole return expressions. None of this should change behaviour. A test could pin `Calculate` output on a known texture pair and age before and after, to confirm the rounding is untouched.